In Preferences > Order Entry, a user can pick a sell colour and press Ok, but the choice does not hold. On the next start, the order screens do not show the colour the user saved. The buy colour setting sits next to it and probably has the same problem. Whatever colour the user picks and saves should be the one the order screens use after the next start.

Ok in frmPreferences saves the settings file and sets the program's variables. GetSetUserPreferences with GET is what reads the file back at start-up and fills clsVariables.UserSellBackColor. The probable cause is that the save and the read do not agree on the element the colour lives under. The constants for the buy and sell back colours carry an "NSE" suffix in their XML names, so I am renaming them to plain "BuyBackColor" and "SellBackColor". I am fixing the shared constants rather than adding a second lookup, so writer and reader cannot drift apart again. I still need to check every place that uses those constants and confirm that existing files written under the old names behave sensibly. When nothing is read, the back-colour fields are currently an empty Color. I am giving them Blue for buy and Red for sell as fallbacks.

The test should walk the real user path and then restart. First it calls GET, as the main window's load does, because Ok requires the hot keys to be loaded. Then it shows the form and sets lblSellColorSet to Green, the way the colour dialog leaves that label. It clicks btnOk and checks that the form is disposed. Next it sets the variable to Red so a stale value cannot pass the test, calls GET again, and compares ARGB values, since Color equality also compares names. Ok writes the real settings file and changes shared variables that later tests read. So the test snapshots the file bytes and every readable, writable property of clsVariables, and restores both in a finally block.